Starting a new game on a voxel-based level gives empty terrain. The level defines no voxel contents, so nothing is there to mine. Swinging the pickaxe does nothing, the mole's dig mode yields no resources, and a drill placed on the ground finds no ore. A level should be able to ship its own starting terrain, such as veins of ore and stone, and load it when play begins. The pickaxe, the mole and drills should then all mine those veins and pay out resources. This matters because the basic mining loop cannot be played or tested until it works.

VoxelManager today only allocates an empty voxels array for each chunk. It keeps the material list and chunk data, and Voxeland keeps its own matrix, but nothing fills either one from level data. There is also nothing that copies Voxeland's edits back into chunkData. So after a mole dig, GetVoxel and anything else that reads chunkData, probably including drills, sees stale contents. The Pickaxe's OnImpact is empty and the mole handler never credits inventory. That is why the whole mining path is dead.

I'll let LevelDefinition carry a list of axis-aligned boxes, each with inclusive min/max corners and a material byte. A box list is small to author in the inspector and easy to reason about in a test. A full voxel dump would be bulkier and harder to edit by hand. The loader resets voxelMaterials to Air followed by the biome's materials, so that byte 0 stays empty and the box material indices line up. It also points VoxelandManager at that single biome. It sizes Voxeland from worldSizeInChunks times VoxelChunkSize and allocates a fresh Matrix3. It clears every chunk array, so loading twice leaves no old terrain behind. It then writes each box into both stores. Writes go through TryGetChunkAndIndex, so cells outside the world are skipped rather than thrown on. That same guard protects the Voxeland write, since the two stores share bounds. FlowManager should call this after the level scenes load, but only when curLevel.useVoxelData is set.

For staying in sync I'd rather pull a dirty region from Voxeland after a mole edit than mirror each edit as it happens. A ReadFromVoxeland(min, max) call copies that inclusive range back into chunkData. The MOLE post-dig helper can call it with the first two entries of coordsModified, guarded against null or too few entries, before it decides whether anything changed. It also credits digResultInfo.resourceCounts to the digger's bank. OnImpact turns the effects position into a cell by stepping back half a unit along the forward vector. It skips water and then sends a HitVoxel action carrying strength and miningTier.

A test should start a new game, swing at two veins and check both resource counts and that the struck voxel is now 0. A swing at an empty spot must change nothing. Mole digs should add the dug amounts and clear the matching Voxeland cell. Last, a drill with a generator should produce ore within twenty-five seconds of frames.